Printing the receipt report (rlCupomRecibo) fails with an overflow error once the invoice ID goes above 32767, because the payment lookup squeezes the ID into a 16-bit integer. Receipts should print for invoices of any ID, since IDs grow with normal use.

When the receipt report is built, the code loads the logo, the products and the payments for the invoice ID. Products go through ListaNFeProduto with ID as it is, but payments go through pdv.ListaPagamentos with Convert.ToInt16(ID). The comment above that call even warns that any ID over 32767 throws OverflowException. So once a database passes that many invoices, every receipt print for an ID above 32767 fails. I will convert with Convert.ToInt32 instead. That means ListaPagamentos has to accept an int parameter, so I still need to check its signature and the SQL parameter type it binds, and widen them if they are Int16. The stale comment goes away.

The duplicata screen has the same Convert.ToInt16 pattern when it calls ListaCadTitulo, so I will fix it the same way, along with that method's parameter. A test should print a receipt for an invoice with ID 32768 or higher and confirm that the payments load, and should check that small IDs behave as before.